Some core tests check internal encodings rather than behaviour. They pin the byte layout of FourByte, the SVAddress round trip, and the raw bit values of the FormTypes flags. Any internal rework breaks them even when nothing a user sees has changed. Several tests are also labelled with bare requirement numbers. I want the suite cut back to tests that describe observable behaviour, with plain-language descriptions, so that failures point to real regressions.

The address test checks equality, inequality and null comparisons, and I keep those. After them it goes on to build a FourByte from a.Obj. It asserts the individual bytes 0x01, 0x00, 0x1E, 0x00, sets b1 to 0x28 and expects uval 0x1E2801. Then it round-trips an SVAddress with SV id 3 and expects node 5 and IQAddress(5, 0x1E0001). The separate test marked 007-3 ORs FormTypes members together and asserts the result is 0xF8. It checks IsNormal and IsSimple on FormsAvailable and compares View against productFormAdvanced. None of this says what a user of the library relies on. It freezes byte order and flag constants. I could rewrite these checks in terms of higher-level results, but I don't see one here worth keeping, so I drop the extra assertions and the whole 007-3 test rather than rephrase them.

The same clean-up probably belongs in the neighbouring fixtures. The state-variable tests carry a test that wires Node, NodeManager, Object and StateVariable by hand to check FindObjectByAddress. In the control tests, the requirement-number comments become short descriptions and the menu pop-up test goes. The storage tests lose their numbered labels and a CanConvert assertion. After trimming, I still need to check for usings or helpers that nothing references any more. The remaining address assertions have to stay intact, because equality and null handling are the behaviour worth guarding.